When an exception is logged on the main thread, the game reports it to analytics twice, because two log handlers both pick it up. That inflates exception counts. Each exception should be reported once, and exceptions raised off the main thread should still be reported.

In Awake, both HandleException and HandleExceptionThreaded are registered. The comment there says both handle only LogType.Exception, and that the threaded one also sees logs from other threads. For a main-thread exception, then, both handlers fire. HandleExceptionThreaded calls AnalyticeUtils.ReportException whenever the type is Exception, so the main-thread case gets reported a second time. I would make the threaded handler skip the main thread rather than drop one of the subscriptions. Removing it loses background-thread exceptions, and the plain handler probably only receives main-thread logs.

I'll record the main thread's ManagedThreadId in Awake, which runs on the main thread. HandleExceptionThreaded will then report only when the current thread's id differs from it. HandleException stays as it is. A test should log an exception through Debug.LogException and check that exactly one DormezoException analytics event appears in the log.